Several media-library problems need fixing. A substrate defined without its own button picture should still show a button, using its main picture. An encrypted media file, such as a size definition, should load back exactly the bytes that were saved, with nothing extra after them. When saving a border or a picture fails, the failure should be reported to the caller instead of being silently ignored. A regression test should cover all three.

These all sit in the media data layer: Substrate, the encrypted file helpers in Misc, and the SaveToFile methods on Border and Picture. The sign-save test in another suite now checks that the decrypted sign file ends at its closing element. That suggests the encrypted round trip may currently leave trailing bytes, probably padding or an oversized buffer, and the loader needs a look. For substrates, SmallButton probably comes back null when the XML names no button file, so it should fall back to the substrate's own picture. The save methods probably catch and discard exceptions, which hides a failed write. I want them to let the error reach the caller rather than invent a new error channel.

The test builds everything in a fresh temporary folder. It writes a 40 by 40 PNG and a substrate XML that names only that file, then asserts that SmallButton is not null. Next it saves the UTF-8 bytes of a small Size element through the encrypted save and asserts that loading returns an identical array, which pins down exact length, not just a matching prefix. Finally it calls SaveToFile on a default Border and a default Picture with the folder path and expects an exception. Loading a substrate probably copies files into a pre-installed cache keyed by the folder name, so the finally block also deletes that cache folder to keep runs independent.